The start harness's tap command only finds a target when the given name is a control's own name. List elements, such as the characters on the team-select screen and the PvP lists' entries, have generated names and show only a label. They cannot be tapped by name. Tapping should also work by the text a clickable element shows, so scripted runs can pick items from lists.

Today `Tap` resolves its target by name through `Control<UIButton>`, then `Control<UIToggle>`, then `Control<Transform>`. If none matches, or the match has no script that handles "OnClick", it logs "no active button … on the screen" and gives up. A list element's own object is named after its prefab or a pool slot, not after what it shows, so a name-only lookup never reaches it. Renaming elements or adding per-list indices would tie scripts to internals. The visible text is what a user would say.

So I add one more fallback after the name lookups. It walks the shown screens from the topmost down and finds a `UILabel` whose text equals the name. Then it climbs that label's parents to the first transform with a MonoBehaviour answering "OnClick" (checked via `Messages.Has`) and returns it. Name matches still win. The topmost screen wins over covered ones. Within one screen, `Array.Find` takes the first matching label, and if that label sits under no clickable parent, I move on to the next screen down. Other matching labels on the same screen are not tried. The existing OnClick check after the lookup still applies. A test should pin down a tap on a list element by its label text, and that a same-named control takes precedence over the label match.